The click handler for the documents-folder setting asks the user yes/no questions in several places: clearing the path when Control is held, choosing or typing the folder when none is set, and creating a missing directory. Each answer is first stored in a local `ret` variable, and in one branch that variable is reused for a second question. This makes the flow harder to read than it needs to be. The code should be tidied without changing which questions are asked, in what order, or what happens after each answer.

At present each call to SoltiLib.Tools.MyQuestion puts its result in a local bool `ret`, which is tested on the next line. In the empty-Path branch, `ret` is assigned twice: first for the "choisir ou créer" question, then for the "saisir le chemin directement en texte" question. Separate `ret` variables are also declared in the Control-pressed branch and in the Directory.Exists check. None of these values is used after its `if`, so the variable adds only noise and invites the reader to look for a later use that never comes. I plan to put each MyQuestion call straight into its `if` condition and keep the negations where they are now: `if (...)` for the clearing prompt, and `if (!...)` for the others, with an early return for the last two.

Behaviour has to stay the same. MyQuestion is still called exactly once per prompt. The second prompt is still asked only when the first is declined, because it stays inside the `!` branch. The early returns still fire on "no". Inlining does not reorder any side effect, because each call already sat immediately before its test. Nothing outside this handler refers to these locals, so no other code is affected. A test, if one is written, should drive each yes/no combination and check that the same things happen as before: Path is cleared, the text box becomes editable, the method returns early, or the directory is created and m_Modif is incremented.